In the cluster spot parser, the local names for the two callsigns are backwards. In a line like "DX de SPOTTER: freq DXCALL message time", the token after "de" is the station that sent the spot, and the token after the frequency is the station being spotted. The code calls them the other way round. This makes the code misleading, even where a nearby comment says the opposite. I want the names to match what each token really is. The list rows, band-plan entries and Who Spotted Me alerts must behave exactly as they do now.

Both telnet reading paths split each spot line on spaces and drop empty entries. They take parts[2] with its colon trimmed, parts[3] as the frequency, and parts[4]. Today parts[2] goes into callsignDX and parts[4] into callsignSpotter. On a standard cluster line, parts[2] is the reporting station, which is why it carries a trailing colon, and parts[4] is the station heard on the air. The comment above the my_callsign check already says "parts[4] is the spotted station". The code then compares a variable named callsignSpotter against my_callsign, so the name contradicts the comment right next to it.

Nothing is wrong at runtime. The two names are swapped the same way everywhere they are used. The ListViewItem gets host, then parts[2], frequency, parts[4], messages, comment and localTime. ClusterSpot gets parts[2] in callsign_1 and parts[4] in callsign_2. AddClusterSpotToBandPlan gets parts[2] first and parts[4] second. The Who Spotted Me test compares parts[4]. The problem is only the reading of the code: anyone who trusts the names would think the alert fires when we are the spotter, or would "fix" the column order the wrong way.

So the fix is a consistent rename with no change in data flow. I assign parts[2].Trim(':') to callsignSpotter and parts[4] to callsignDX. Then I swap the identifiers at every use so each slot gets the same token as before. The list row becomes host, callsignSpotter, frequency, callsignDX. callsign_1 gets callsignSpotter and callsign_2 gets callsignDX. The band-plan call passes callsignSpotter then callsignDX. The my_callsign check uses callsignDX. Another option would be to keep the names and move the values around, putting the DX call in the second column. That would change what users see, what ClusterSpot stores and what the band plan receives, and it would need its own reason. Here I only make the names tell the truth.

This has to happen in both places: the path with the explanatory comments, and the second reading loop that repeats the same parsing without them. If I rename only one, the two paths would read differently while behaving the same. That is worse than today. I should also look at the parameter names of AddClusterSpotToBandPlan, the callsign_1/callsign_2 fields on ClusterSpot, and the list view column headers. If any of them also say "DX" for the first callsign, they probably need the same correction or at least a comment. I am not changing them here.

The edge cases stay where they were, because the indexing does not move. A line with fewer than five tokens still throws on parts[4] and lands in the catch. The colon trim still applies only to the spotter token. The message is still the tokens from index 5 up to the last one, and the comment field is still the first four characters of the final token. The ?? "" guards stay too, on the swapped names.

A test should feed a fixed spot line through the parser and check that row, ClusterSpot and band-plan values match today's output exactly: parts[2] without its colon in the second column and callsign_1, parts[4] in the fourth column and callsign_2. It should also check that Who Spotted Me fires when our call is the token after the frequency, and not when our call is the reporting station.